The custom add and remove accessors for the search events (SearchStateChanged, NewSearchObservations and NewSearchProgress) use local variables named eventHandler2 and value2. These names say nothing about what the variables hold, so a reader has to trace the compare-and-swap loop to see which is the snapshot and which is the delegate being installed. Give the locals names that say plainly which is the old snapshot and which is the combined or reduced delegate. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Each of the six accessors runs the same lock-free loop. It reads the backing field (SearchStateChangedImpl, NewSearchObservationsImpl or NewSearchProgressImpl) into eventHandler. Each pass copies that value into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copy. It breaks out when the returned value is the same reference as the copy. The logic is sound. The problem is that the copy is called eventHandler2 and the candidate is called value2. "value2" reads like a second version of the accessor's implicit value parameter, and "eventHandler2" hides that it is the snapshot the exchange compares against. The comment above the reference check already talks about "the snapshot this pass was built from", so the names and the prose don't match.

The fix is a pure rename: eventHandler2 becomes oldHandler and value2 becomes newHandler, in all six loops. With these names the CompareExchange call reads directly: put newHandler into the field if it still equals oldHandler. The break test becomes "the field held oldHandler". I'm keeping eventHandler as the loop-carried variable, because it is declared before the loop and reassigned from the CompareExchange result. Renaming it too would touch more lines for little gain.

I thought about replacing these accessors with field-like events, since the compiler emits essentially this same loop. That is a bigger change, though. The fields ending in Impl are named and referenced separately, possibly from elsewhere in the type or by callers that read them directly, and I'd need to check that before collapsing anything. Moving to a lock or to a helper method would also go beyond a naming cleanup and would change the threading character of code that works. So the scope is just the locals.

I need to watch that each rename lands on every use within its own loop, including the argument order of CompareExchange (field, new value, comparand) and the comparison that follows. If oldHandler and newHandler were swapped in the call, it would still compile, because both have the same delegate type. The exchange would then almost never succeed, yet the break test would still see oldHandler and exit, so every add or remove would silently do nothing. The cast to object in the break test keeps the comparison a reference check. That has to stay, because delegate equality would treat two distinct but equivalent invocation lists as equal. The new names are declared inside the while body, so they can't clash between the add and remove accessors of the same event.

Nothing outside these accessors should need changing. The locals aren't visible beyond the loop body, and the event signatures and backing fields keep their names. The existing comments already use "snapshot" wording that fits oldHandler, so they can stay as they are.

Tests should confirm behaviour is unchanged. Subscribing a handler and then raising the event invokes it. Unsubscribing removes it. Removing a handler that was never added leaves the list intact and returns. A concurrency test would have many threads add and remove handlers on each of the three events at once, and then check that the final invocation list has exactly the expected handlers, with none lost and no thread hanging. That directly catches the swapped-argument mistake described above.